When an administrator updates a role's table-permission record, the later permission checks use the role table's access settings instead of the table-permission table's own. A restrictive setting on the role table can then wrongly reject a valid update. The checks should follow the table being updated.

In the UPDATE path, the role-existence check sets `_DataPermission.TABLE_NAME` to "ZNROLETM" and calls `AccessCondition` before retrieving the role. Nothing sets it back, so the ZNTABLEM work that follows probably runs under the ZNROLETM permission row. For a role whose ZNROLETM row has a narrow update range, such as `UPDATE_FM` 1 to `UPDATE_TO` 50, updating a ZNTABLEM record with `SECURITY_RIGHT` 90 is probably refused. That refusal comes from the wrong table's limits.

I will set `TABLE_NAME` back to "ZNTABLEM" right after the role's `AccessCondition` call, before `RetrieveEntitys` runs. I prefer this to touching the role check itself, which should still judge the role read against ZNROLETM. Other handlers in this class may borrow the permission object the same way and still need a look. The test narrows ADMIN's ZNROLETM row to range 1 to 50 and then posts an update with `SECURITY_RIGHT=90`. It asserts that the response contains no `<li>` error items, so the limit on the role table no longer governs the update.